The order entry (Auftragserfassung) has no way to see all of a company's orders at once. To reach an existing order, users have to step through them one at a time with the previous/next commands on the first header mask. Users want an overview of the company's orders, reachable from the first mask, where they can pick an order and open it directly in the first mask with its customer. They also want a way back to the order they were on. An automated test should cover this.

Right now the first header mask, AuftragKopfzeile1Control, offers Speichern and Löschen, plus the previous/next-order commands bound to F4 and the keys near it. There is no list view of orders. So the only way to reach an older order is to scroll through the orders in sequence. The current tests create an order, check its documents, journal, open item and stock, and delete it. Nothing tests finding one order among several.

I'll add an overview mask to AuftragControl that wraps the existing KopfzeileListView. It fills the list from _FirmenDaten.KopfzeileViewList for the current Kopfzeilenart. Opening an entry goes through a new AuftragControl.Öffnen. That method refreshes _AktuelleKopfzeile and _AktuellerKunde, updates the overview part of the first mask, and switches to Maske1. If the refreshed header is Empty, it returns and stays on the overview. Going back switches to Maske1 without changing anything. Before leaving for the overview, the first mask calls CancelCurrentEdit so unsaved edits don't leak into the order being opened. A KopfzeileListView probably already exists for other uses, so I'll reuse it rather than build a new grid.

The test saves two orders: the new one, then a second one with Auftragsnummer set to "0" and saved again. It then calls "Übersicht" and asserts that the list holds exactly two entries. The list order isn't guaranteed, so the test selects the entry whose Verwaltungsnummer is 1 and calls "Öffnen". It asserts that the mask is AuftragKopfzeile1Control again and that TextBoxAuftragsnummer shows "1". The test needs a `using DAL.Auftrag` for the item view types. I'm also renaming the existing test so its name covers the deletion it already checks.